The 32-bit FNV offset basis and prime are written out by hand across many GetHashCode overrides, in several spellings: 16777619 paired with -2128831035, unchecked((int)2166136261), a uint literal, or an Int32 cast. This makes the code hard to read and risks drift. Every hash should use one shared definition, with hash values unchanged.

Right now each GetHashCode builds an FNV-style hash by multiplying a running int by 16777619 and XORing in a field's hash. The starting value is written several ways: -2128831035, unchecked((int)2166136261), (int)2166136261u, and (Int32)2166136261. They all carry the same bits, but a reader has to check that for themselves. The comments in this file even spend space explaining why 2166136261 needs an unchecked cast. With this many copies, one typo could quietly change a hash, and no one would notice.

I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime instead. It is probably best to declare them as const int, because the local declarations of the form const int p = FNV1Hash.Prime only compile against constants. It also has to be reachable from both the FrostySdk.Ebx and Sdk namespaces. Some of the expressions, such as `hash * FNV1Hash.Prime` with no unchecked block around it, need a look to make sure a constant-folded or checked context doesn't change the overflow behaviour. A test should pin down that the hash values for sample instances stay exactly the same as before, including the matching hashes of the two sibling classes here.